The card-expand decompose window sets up its title bar with a call to UICommonTitle.Init that labels the third argument hideCallBack. That label probably does not match the method's real parameter name, which stops the project from compiling. The call should build and keep its current behavior.

Today CardExpandDecomposeUI passes UIConfig.CardExpandUI_Decompose, true, then hideCallBack: false, then the BindMoney, BindYuanBao and YUANBAO currencies. A C# named argument has to match a declared parameter. Other calls to the same Init label this pair isUseMask/isMaskCanClick, bShowCallBack/bSpecialCloseUI, bShowMask/bTranslucentMask and bQianYinBt/bClostTip. At most one of these sets can be right, so hideCallBack is probably wrong and the call fails to compile. A named argument placed before positional ones also depends on the compiler's language version.

I could rename the label to the real parameter name, but I would first need to look it up, and the call would break again if the name changed. GuShenLevelUpTip already calls Init(661, true, false, ...) positionally, so I follow that pattern. The values stay the same, so the mask flag, the false flag and the three currencies are unchanged. The other callers of Init and the misnamed CheckAndAddComp arguments need the same treatment. A test should confirm the build succeeds and the decompose window still shows the same title, mask and three currencies.